Each frame's render requests are sent by walking the renderer list outside the lock, while renderers may be added or removed on another thread. The loop can then skip a renderer, hit an index past the end, or draw one just removed. Render requests should go to exactly the renderers that received this frame's texture, without holding the lock during rendering.

Right now the frame method holds `renderLock` while it runs the effects in order and calls `CopyResource` on every renderer. It then releases the lock and loops over `this.renderers` a second time to call `RequestRender`. A comment already admits that second loop reads the list unlocked. If the list changes between the copy step and the request loop, the count can shrink while the loop is running and throw. A renderer can also be asked to render a texture it never got.

I want to keep the design choice of requesting renders outside the lock, so the next frame isn't held up. Moving the loop back inside the lock would give that up. Instead I'll take a snapshot of the list with `ToArray()` while still under the lock, right after the copies, and loop over that array afterwards. An array is fine here because it costs one small allocation per frame.

One edge case stays open: a renderer removed after the snapshot will still get one `RequestRender` call. Whether that is harmless depends on how removal disposes renderers, which still needs a look. A test should add and remove renderers while frames are running, and check that there are no exceptions and that only renderers given a copy are asked to render.